The harness that boots the game's scenes outside the editor cannot run the Hub's neural shaping menu the way a player does. In particular, the skills and fusion tabs under the forge menu don't behave when opened from the header. AudioManager also wakes before GameState has loaded the settings that give it its volumes. I want a new game's Hub where the neural shaping menu can be opened and its tabs switched. There, a skill dragged onto a free loadout slot should be equipped, and a synapse recycled in the fusion tab should be consumed. Tests can then exercise these flows end to end.

Right now Program builds the persistent game manager from GameManagerComponents. AudioManager sits right after GameFlowManager there, well before GameState. The comment says the order of that array is the order the components wake. So AudioManager wakes before GameState, and its volumes probably come from settings GameState has not loaded yet. Moving AudioManager to just after GameState fixes the order without touching either class. I'll update the comment to say why it sits there.

The Hub is registered with HubComponents plus HubHiddenComponents. HubHiddenComponents holds the tabs that start hidden, and it currently lists both BroadcastSubMenu and NeuralFusionSubMenu. The comment says the fusion tab's OnEnable needs its Initialize. But Initialize is also what builds the fusion slots' tiles. If the tab starts inactive, that work probably never happens before the menu shows it. So I'll drop NeuralFusionSubMenu from the hidden set and let it stay up until ForgeAndSkillMenu hides it. BroadcastSubMenu stays hidden as before.

The bigger problem is hierarchy. The real scene nests NeuralShapingSubMenu, SkillSubMenu and NeuralFusionSubMenu under ForgeAndSkillMenu's object, and they probably look for their menu through their parents. Here each component is registered flat, so that lookup would fail. I could change RegisterScene to take a nesting description. That is a larger change to EngineLoop for one case. Instead I'll hook SceneManager.sceneLoaded and act only when the scene name is "HUB". The hook finds the ForgeAndSkillMenu, including inactive objects, and reparents each of the three tabs under it with worldPositionStays false. It has to search inactive objects because hidden or not-yet-shown objects must still be found. One timing question still needs a look: whether sceneLoaded fires before the tabs' Awake or Start calls look for their parent. If the lookup happens in Awake, reparenting afterward may be too late, so I need to check where each tab resolves its menu.

The tests should boot a new game into the Hub and wait for the first day pass to finish and input to unlock. Then they unlock and open NEURAL_SHAPING from the MenuHeader. One test switches to the skills tab and asserts that SkillSubMenu IsUp. It then drops an owned skill onto the second slot of "Equipped skills". It checks equippedSkillItemIds[1], the skill's equippedSlot, and that the auto-attack keeps slot 0. Another test clicks a synapse into the fusion slots, cooks the Recycle recipe, and asserts that the synapse is consumed and its knowledge shards are given. Gear and shop menu tests along the same lines would guard the other Hub menus against the wake-order change.